The AutoUpdateForm and its designer file still carry default or leftover names for several event handlers and components. Examples are simpleButton2_Click for the OK button on the update-complete page, contextMenuStrip1_Opening and a "contextMenuStrip1" Name on the cancel-waiting context menu, menuItem1_Click for the tray Exit item, and ProgressForm_Load / ProgressForm_FormClosing on a form called AutoUpdateForm. These names hide what each handler does and make trace output misleading. Each handler and component name should match the control or form it belongs to, and behaviour should stay exactly the same.

Right now the designer wires btnUpdateProcessCompleteOk.Click to simpleButton2_Click. It wires cmsCancelWaiting.Opening to contextMenuStrip1_Opening, and the menu's Name property is still "contextMenuStrip1". The form's FormClosing and Load events point at ProgressForm_FormClosing and ProgressForm_Load, even though the neighbouring Activated and FormClosed handlers already follow the AutoUpdateForm_ pattern. In the code-behind, menuItemExit.Click goes to menuItem1_Click. The load handler writes "@@@ ProgressForm_Load" to the trace, which doesn't match the form it runs on.

I'll rename each handler to the ControlName_Event convention the designer itself uses. That gives btnUpdateProcessCompleteOk_Click, cmsCancelWaiting_Opening, AutoUpdateForm_Load, AutoUpdateForm_FormClosing and menuItemExit_Click. I'll also set cmsCancelWaiting.Name to match its field. Each method definition in the code-behind has to be renamed in step with its designer hookup, or the build breaks. The trace string in the load handler should follow the new name. The method bodies stay untouched: the OK handler still sets DialogResult.OK and closes, and the exit handler still sets Abort and closes. The closing logic that checks for Abort is also unchanged. Renaming only the methods while keeping the old Name string would leave an inconsistency, so I'll change both. The Name value is only a designer or runtime label, and code that looks it up by string probably doesn't exist, but that still needs a look.

Tests that call handlers by name through reflection will break silently at runtime rather than at compile time. The test that raises "menuItem1_Click" has to raise "menuItemExit_Click" instead. I should grep for other string references to the old names. The existing test should keep checking that the exit handler disposes the form.